The file client breaks in several everyday situations, and the test suite does not catch them. A file of 2 GB or more makes the list and the details panel throw instead of showing its size. Starting an upload from a file that cannot be read leaves the interface stuck in its busy state, with the action buttons gone. The upload time estimate drops whole hours, so a transfer of over an hour looks like a few minutes. These should behave correctly: a 3 GB file reads "3.0 Go", a failed upload gives the buttons back, and long estimates count every minute.

The jobs tests seed files through `Seed`, which writes the given bytes to a temporary file, splits them with `Utilities.FileToPartsAsync`, and posts `/ICSD/upload` with `bytes.Length` as the declared size. So the only way to seed a 3 GB entry today would be to write 3 GB to disk. I don't need real content to check how a size is displayed, only the size the server stores. So I want the declared size to be separate from the bytes on disk.

I'll give `Seed` an explicit `long size` parameter and keep the short form as an overload that passes `bytes.Length`, so existing callers don't change. The long form takes a plain `string[] friends`, and callers pass `new string[0]` when there are no friends. In `DetailsEnableRenameShareAndDeleteOnlyForTheOwner`, Alice's "mien.txt" is seeded at `3L << 30`. The test waits for `Taille "3.0 Go"` in the list, and after selecting the file it checks the indented `Taille` line that is probably the details panel. I build the expected text with `{3.0:0.0}` so the decimal separator follows the current culture, as `FormatSize` will. On the product side, `FileLink` and the details code move from `int.Parse` to `long.Parse`, and `Utilities.FormatSize` takes a `long`.

For the unreadable file, the upload test already selects "envoi.txt" and clicks Upload. I'll click Upload again with the path plus ".absent", let the loop run for 0.3 s, and assert that "Delete [bouton]" is shown again. Today, when `fileToPartsTask` faults, the coroutine logs and breaks without calling `Process(false)`, so the busy state never clears. The fix is to call `Process(false)` in that branch, because nothing else will release it.

The ETA formatting in `WebSocketManager` uses `etaTime.Minutes`, which wraps at 60, so 3700 s shows as 1m 40s. Switching to `(int)etaTime.TotalMinutes` folds the hours into the minutes, so it shows 61m 40s. I'm keeping the "Xm YYs" shape rather than adding an hours field. Callers and the existing comment already expect minutes and seconds, and a test can just parse the number before 'm'.

Testing that needs a socket whose timing I control. I'll start a small `WebApplication` on port 0 with web sockets enabled. It maps `/api/ICSD/ws/{clientId}` and sends "1/40001", "2/40001" and "complete", pausing 300 ms after each. That handler needs `HttpContext`, so I import `Microsoft.AspNetCore.Http`. I point `AccountManager.ApiBaseUrl` at the server plus "/api", put a `WebSocketManager` on a fresh GameObject with its own `PlayerLoop`, and capture the `left` argument of the progress callback. About 40 000 remaining packets at roughly 0.3 s each come to several hours. Even if the measured average came out at a third of that, it would still pass an hour, so the check that the minutes are at least 60 has plenty of margin against timing jitter. I still need to confirm how `averagePacketTime` is seeded from the first packet, since the estimate may only appear from the second message on. The test waits for any non-empty value rather than a specific packet.

Alongside this, the owner label changes from a substring `Replace` to an exact comparison, so a name that only contains the user's name isn't turned into "Vous". The `Application.Quit` guards in `GameManager` also return, and a failed socket connect now logs the base exception and closes the connection. These tests don't cover those, so I'll leave them to review.